The parser that turns project settings into unit configuration has no named values for several setting codes it must recognise: tool and unit data classes, the string data type, job failure-notice types, trigger target types, action and routine types, and DB communication types. Without them, code that reads these settings has to compare against bare numbers or reach into the central code definitions each time. I want these codes available as named values inside the parser, each tied directly to the central tool or unit code constants, so every part of the unit-file build reads them the same way.

The parser already groups its conversion logic by purpose: there is a "MES->ユニット変換" region with a ToUnit class holding lookups such as Data_Type, which the variable-table code uses to map tool data types to unit ones. What it lacks is a vocabulary for the setting codes themselves. The new data-helper code and the unit data accessor need to say "this action is a DB communication", "this routine is the external-communication main routine" or "this data class is a device tag". A helper file in the same namespace already points to Parser.Actions.Routine.ExternalCom in a comment, so the parser has to expose that name.

I'll add a region just before the ToUnit section with small static classes grouped by setting area: Data, Job, Trigger, Actions and DBCommunications. Each holds an enum whose members are assigned straight from Values.PD.Tool.Code or Values.PD.Unit.Code constants. I won't repeat any literal numbers, so the central definitions stay the only source. Enums work better than loose const fields here because calling code can cast a row's code to the enum and switch on it. The underlying types matter. Tool codes are ushort, matching how the rules layer types PD.Tool.Code values as UInt16. Unit data classes are byte, matching PD.Unit.Code.DATA_CLASS as used elsewhere. That is why the tool-side DataClass is ushort and the unit-side Data_Class is byte. The names differ only by an underscore, which is easy to misread, so the summary comment needs to spell out which is which.

Some member names don't match their constants in an obvious way. Message maps to DATE_STRING, OperationResult to FAILED_ACTION, FailedProcessing to PRE_ROUTINE, and PstMain is an unclear abbreviation. I'll keep these names because the calling code expects them, but a reader should check each mapping against the constant, not the member name. Trigger.TargetType.Component also reuses the tool DEVICE_TAG data class, and I believe that is deliberate. Each assignment compiles only if the referenced constant is a compile-time const that fits the enum's underlying type, so a type mismatch shows up at build time.

The unit data accessor and the data-helper files probably need to use these names in place of their own copies; UnitConst currently duplicates the routine, action and DB-communication codes. A test should check that every enum member's numeric value equals its PD constant. It should also check that casting a stored tool code, such as a UInt16 read from a row, gives the expected member.